The guild search list cannot request to join a guild. Players need to be able to apply from a row. A guild that admits members at once should make the player a member and open his guild page. Any other guild should keep the request pending so the row shows a cancel button. A player without a guild must not be reported as failing the guild check.

Today GuildManager has no way to send a join request, so the search list's join buttons have nothing to call. I'm adding JoinGuild, which posts Guild_Join with the guild serial through GameServerPost. The server can answer GUILD_ADD_MEMBER_AUTO_SUCCESS. In that case the player is already a member, so I reload the own guild with GetMyGuildInfo and only then run the callback. That way IsJoinGuild is true when the UI decides to open the guild setting page. On plain success I record the serial in MyApplicatedList, skipping duplicates, so the row can switch to its cancel button.

CheckMyGuildInfo currently passes GetMyGuildInfo's result straight through. I'm wrapping it so that a successful lookup for a player without a guild reports 0, while any other result passes through unchanged; I probably still need to check what callers expect from 0 there. A test should tap a row's join button and see the serial land in MyApplicatedList with the row's cancel button showing. It should also cover the auto-join path opening the member's guild.